The attacker and defender progress calculations in the battle code are harder to read than they need to be. The lambda parameter is a vague `obj`, and each turn is copied into a temporary that is used only once. Please tidy both so they read clearly, without changing what they return.

`GetAttackerProgress` and the defender counterpart work the same way. Each sums `amount` over the side's `units` into `total`. Each then adds that side's per-turn killed count from `this.turns` into `killed` and returns `(total - killed) / total`. The `ForEach` lambda calls its element `obj`, which says nothing about what it is. Each loop also stores `this.turns[i]` in `battleTurn` only to read one field from it. Neither is wrong, but both add noise.

I'll rename the lambda parameter to `unit` and read `attackerKilled` or `defenderKilled` straight from `this.turns[i]`. I'll apply the same change to both methods so they stay parallel. This is readability only, so the loop bounds stay as they are. The attacker loop uses `i < turn` and the defender loop uses `i <= turn`. That difference deserves its own look rather than being folded into a rename. Existing progress tests, if any, should pass unchanged.